The startup cluster jobs, such as the qualified domain name check, look up their localized Description through a short `Shared.Globalization.Shared` path. That path can resolve to the wrong namespace, which breaks the build. The jobs should compile again and keep showing the same description text.

Today the constructor of QualifiedDomainNameCheckJob sets Description from `Shared.Globalization.Shared.CheckIfTheQualifiedDomainNameCanBeResolved`. That name is resolved relative to `PelneRex.Resonance.ClusterShared.ClusterJobs.StartUp`, so the compiler checks enclosing and imported namespaces before it reaches `PelneRex.Shared`. If any closer `Shared` namespace exists, or arrives with the new Resonance projects, the lookup probably binds there and fails. A `using` alias or another import would still depend on lookup order. Writing `global::PelneRex.Shared.Globalization.Shared` pins the reference to the one resource class we mean, whatever namespaces get added later. The resource member and its text stay the same.

While in the file, I'm dropping the `ClusterConfiguration` and `ApplicationContext` usings. I expect nothing here needs them, and leftover imports only add more ways for a name to become ambiguous. I still need to confirm the rest of the file compiles without them. UninstallHelpJob has the same pattern, so it gets the same fix, and other jobs in StartUp that use the short path need a look. There is little to test beyond a clean build and checking that each job's Description still returns the expected localized string.